The payment state widget crashes for a customer who has no orders. Looking up the current order dereferences a missing result and throws. The widget should show nothing for such customers so the page keeps rendering instead of failing.

Right now GetCurrentOrderId takes the first result of SearchOrdersAsync for the current customer and reads its Id straight away. For a customer with no orders, FirstOrDefault returns null and that read throws. The existing doc comment already admits this. I'll return 0 in that case with a null-conditional and a fallback. I prefer that to throwing or to making the method return a nullable int, because it keeps the signature and the callers unchanged. InvokeAsync then passes the id to GetOrderByIdAsync. I expect no order comes back for 0 (probably null), so I'll guard there and return empty content before touching order.PaymentStatus. That guard also covers any other case where the lookup finds nothing.

The sibling view component has the same pattern and needs the same fix, and both doc comments need updating. A test should cover two cases. A customer with no orders should get empty content instead of an exception. A customer with orders should still get the localized payment status for the first order.